The project calendar root activity view data carries a data service kind of CoreTreeQueryService. The other tree-query-backed view data builders are being moved to TreeQueryService, but this one still uses a different kind. It should use the same kind as the rest, so that callers route its rows to the same tree query service.

Right now this builder produces a ProjectCalendarRootActivityViewData whose QueryId comes from the customized or base view type. Its EntityId comes from queryResult.TreeQuery.SourceTable.CreateEntityId, and StartDate and EndDate come from the built-in aliases. So the row clearly comes from a tree query result. Its DataServiceKind, though, says CoreTreeQueryService. Sibling builders in the ActivityQueryServices namespace use an assortment of kinds: TreeQuery, TreeGrid, TreeGridService, Default, Object, Server, Difference, and others. Those are all being set to TreeQueryService as well. This one has to match, or it will probably still be routed by its old kind.

I am changing only the enum value in the initializer. QueryId, EntityId and the date unboxing stay as they are. Any code that still checks for CoreTreeQueryService, and whether that member should stay at all, needs a look. A test should build this view data from a tree query result and assert that DataServiceKind is TreeQueryService, with the other fields unchanged.